Drawing outlined text on the score screen (and in the life display) permanently changes the GUIStyle's text colour, so later labels using that style come out in the wrong colour. Separately, the initial-selection flag on the score screen is not always cleared after the first pass, so that setup can repeat.

DrawOutline tries to restore the style by keeping `backupStyle = style` and then assigning it back at the end. GUIStyle is a reference type, so the "backup" is the same object. Every change to `style.normal.textColor` goes straight to the caller's style, and the final assignment only rebinds a local parameter. The style keeps `inColor` after the call. I save the original `normal.textColor` value and write it back at the end instead. A full copy of the style would also work, but it allocates on every GUI call, and the colour is the only thing the method changes. The same method in `vida` has the same flaw and gets the same fix. Any other copies in the project still need a look.

In the score-building code, `selecinicial = false` sits inside the enclosing block, so any path that skips that block leaves the flag true. The initial setup can then run again on a later pass. I move the reset after the block so the flag is cleared every time. A test should check that a style's text colour after DrawOutline matches its colour before the call, and that `selecinicial` is false after the first pass whichever branch runs.